RingTileManager2 names its own nested types the long way everywhere. Every mention of TileSlot and ObstacleDimension inside the class is written with a "RingTileManager2." prefix. That covers the grid fields, the slot setup, the many PickFromList calls, the switch that returns obstacles to their lists, the tron-tile placement chain, and the field declared inside TileSlot itself. The repetition makes an already dense placement routine harder to read and review. I want these references written in the short form the class already allows. Tile placement, grid layout and every public surface must stay exactly as they are.

The class declares two nested types, a TileSlot type holding fields such as mBaseGO, mAssigned, mObstacleGO, mTraversable and dimension, and an ObstacleDimension enum with ONE_BY_ONE, TWO_BY_ONE, THREE_BY_ONE, ONE_BY_THREE, TWO_BY_THREE and TRON_ONE_BY_ONE. Every use of these types inside the class spells out the containing class name. That includes the two 3 by 6 grids tileSlots_ and tronTileSlots_, the loop that builds a slot for each cell from mTileSlots[i * 6 + j], and the PickFromList calls for each obstacle size. It also includes the switch that sends assigned obstacles back to m1x1Tiles through m2x3Tiles, the eight nested tron picks, the PickFromList signature and body, and the dimension field inside TileSlot.

Nothing is functionally wrong. The prefix is redundant, because inside a class its nested types are in scope by their simple names. The long form pushes the PickFromList calls to great widths and buries the arguments that matter, namely the list, the row range, the column range and the size. That hurts most in the tron chain, which is nested eight levels deep.

The change is to drop the "RingTileManager2." qualifier on every reference to TileSlot and ObstacleDimension inside the class body, and to change nothing else. I considered moving the two types to top level. That would let other code drop the prefix too, but it changes how any outside code refers to them, and that code still needs a look before such a move. I also considered using-alias directives. Those add indirection for no gain, since the simple names already resolve correctly. Keeping the types nested and shortening only the internal references touches just this class.

The first thing to check is name resolution. Inside the class, simple-name lookup searches the class's own members before the enclosing namespace and any using directives. So even if another type called TileSlot or ObstacleDimension exists elsewhere in the project, the unqualified names here still bind to the nested ones. The same holds inside the nested TileSlot, where the dimension field is declared. Lookup there moves outward to the containing class and finds ObstacleDimension. Switch case labels on enum members keep the same constant values, so each case still routes to the same list. The TileSlot copy-and-write-back pattern in PickFromList is untouched, and so is the guard that skips the write-back for TRON_ONE_BY_ONE. So is the rule that turns row 1 into row 2 for TWO_BY_THREE, and the tron grid swap.

No other file needs editing. Outside code that uses RingTileManager2.ObstacleDimension or RingTileManager2.TileSlot keeps working, because the types keep their names, nesting and accessibility. The private fields keep their names and types, and the public lists are unchanged, so Unity serialization of the inspector-facing fields is not affected. I have to be thorough so the file reads consistently. That means every reference in the class, including the struct field and the PickFromList parameter.

There is no behavior to test beyond the compiler accepting the file. Any existing check on placement should still pass unchanged. That includes that a 2x3 piece lands only in row 0 or 2 at column 2 or 3, that assigned slots send their obstacles back to the matching size list, and that tron pieces use only tronTileSlots_. A build of the project is the main confirmation, together with a quick play-through of ring generation to be sure the layout looks the same.